PejibaVa's Knockoff Cannon ignores the direction the player holds while it fires. Aiming up-forward should send the shot along that diagonal, so it passes over a fighter standing 7 units ahead. Aiming straight forward should still hit her. At the moment the aim input makes no difference.

PejibaVa's moves are exercised here through Play scripts, with the input sequence "K L 8" starting the Knockoff Cannon. I need to check the projectile code to see where its direction is set. My guess is that the move fixes it horizontally at spawn, or reads the stick once before the player has a chance to aim. The fix is probably to read the held direction while the cannon is active and launch along that line. I'd rather do that than add a separate up-variant move, because keeping one move means the input scripts stay the same.

The test should isolate aim from reach. I put the two fighters at x -3.75 and 3.09, which is roughly 7 units apart, on the same ground. I hold "W D" or "D" for 60 frames and then wait another 60. It asserts only whether MizukiSato has lost health. Straight aim must hit and diagonal aim must miss. Keeping the distance fixed means a miss can only come from the trajectory.